The town-theme and environment enums and the involved-NPC container now live in shared definitions, and the quest manager no longer builds against them. Quests loaded from JSON must still add a theme or environment requirement only when one is set. Finding the active quests that involve a given NPC must also keep working.

Right now the JSON quest import checks `jsonTown.requiredTownTheme != TownThemeType.Any` and `jsonLocation.requiredEnvironmentType != BaseEnvironmentType.Any` to decide whether to build `townThemeReq` and `locationTypeReq`. `GetCurrentInvolvedQuests` reads `.characters` from `GetCurrentInvolvedNPCs()`. The old local `TownThemeType` in the town file is going away, and the old enum had no `Any` member anyway. In the shared theme type, the "no requirement" value is `None`. So I compare against `Bard.Shared.TownTheme.None`. I fully qualify `Bard.Shared.BaseEnvironmentType.Any` so it cannot bind to a same-named type in `Archmage`. The involved-NPC result now exposes `NpcList`, so the lookup uses that.

I keep the generated requirement strings as they are (`TownThemeType.{…}`, `BaseEnvironments.{…}`). Their member names still need a check against the shared enums, because a renamed member would produce a requirement that never matches. A test should confirm three things. A JSON town with no theme gives an empty `townThemeReq`. A set theme or environment gives the expected expression. `GetCurrentInvolvedQuests` returns exactly the active quests whose current NPCs include the given character.